Loading a JSON data file from persistent storage by name quietly creates an empty file when none exists, leaving junk behind. A missing file should be rejected the same way a malformed one is, and nothing should be written to disk.

In mode 1, JsonUniversal opens persistentDataPath plus the name plus ".Json" with FileMode.OpenOrCreate, reads all of it and decodes it as UTF-8. When the file does not exist, this creates a zero-length file as a side effect. Every later attempt then finds that empty file, so the missing data looks like a present but broken file. The cause is simply the open mode. Switching to FileMode.Open makes the constructor throw at the open, before anything is created.

I could add a File.Exists check first, as the CSV loader now does, but Open already fails on a missing file. Open probably also lets the surrounding handler report it the way it reports a bad file, though I still need to confirm that it wraps the failure as JsonAnlysisException. The test should assert that loading "missing" throws JsonAnlysisException and that no missing.Json exists afterwards.